The Fourier transform helpers no longer compile. The impulse response now exposes its sample rate as Rate instead of SampleRate, and frequency spacing is described by a Spacing enum instead of FrequencyDomainType. Bring Inverse and Forward in line with these names so the transforms build and behave as they did before.

Right now Inverse builds its frequency axis from impulseResponse.SampleRate and the sample count, and Forward rejects transfer functions whose Frequencies.Spacing is not FrequencyDomainType.Linear. Elsewhere the impulse response property is now Rate, and the exporters and the sample-rate check read Rate.Hertz in place of SampleRate.Value. So both references here are stale. The fix is only to follow the rename: pass impulseResponse.Rate to CreateFrequencyAxis and compare against Spacing.Linear. I am not adding an adapter or keeping the old names, because everything else has already moved. The linear-spacing guard and its exception message stay exactly as they are.

Other code calls into this. The new synthesizer calls CreateFrequencyAxis with a SampleRate and sampleCount and then passes the result to Forward. A test should run that path, or a forward and inverse round trip, and check that the length and rate survive. It should also check that a transfer function with non-linear spacing still throws.